The recipe editor view model is hard to read because several locals and one parameter have throwaway names. In the spreadsheet export, the catalog, group and step display names sit in `sss`, `ssss` and `s1`, and each cell value in `str1`. `SaveRecipe` takes a string called `flag` that actually selects single or double save. The rename handler keeps its result in another `flag`. I want these to carry names that say what they hold, plus the small related tidy-ups, so the code is easier to maintain. Saving, renaming and exporting must behave exactly as they do now.

Right now `SaveRecipe` takes a string parameter named `flag`, defaulting to "Single". It compares that string against "Single" and "Double" to choose between `_viewModel.SaveRecipe` and `_viewModel.SaveRecipeDouble`. The name says nothing about that choice. The rename handler stores the result of `_viewModel.RenameRecipe` in a bool also named `flag`, so one file has two unrelated meanings for the same word. The export routine walks the template XML and writes display names into the worksheet through `sss`, `ssss` and `s1`. It then writes recipe values through `str1`. To tell which column is which, a reader has to count the `Cells[..., 0]`, `[..., 1]` and `[..., 2]` indexes.

Nothing here is a functional bug. The problem is only clarity, so I'm keeping the fix to renames and won't restructure the methods. I'll call the `SaveRecipe` parameter `saveTo`, because its value names the target mode. I considered an enum or a bool. That would change the signature's type and every call site, and it's more than this cleanup needs. The string values "Single" and "Double" stay exactly as they are. The rename result becomes `renamed`, which reads naturally in `if (renamed)`. In the export, the three display names become `catalogName`, `groupName` and `stepName`, matching the three levels the XML walk descends through: catalog element, `Group`, then `Step`. The parsed cell text becomes `value`.

There is one small non-rename tidy-up. The `(ushort)4000` cast on `worksheet.Cells.ColumnWidth[...]` is redundant. 4000 is a constant that fits in a ushort, so it converts implicitly and the stored width doesn't change. That still depends on the assignment target really being ushort, which is what the existing cast suggests. I'll leave the `(ushort)(j + 1)` index cast alone, because `j + 1` is not a constant.

Edge cases are few, but one needs checking. Renaming a parameter changes its name for callers that use named arguments. If any caller writes `SaveRecipe(flag: "Double")`, it will stop compiling. `SaveRecipe` is private, so every caller lives in this class and a search will settle it. The locals are scoped tightly. I need to make sure `value`, `catalogName` and the others don't shadow or clash with anything in the enclosing scopes, especially `value` inside a loop that already has `d`, `i` and `j`. The index variables `stepIndex`, `capIndex` and `groupIndex` keep their names. They are mismatched: `groupIndex` counts steps. But fixing that is a separate clarity task, and I won't widen this one.

The same kind of cleanup is probably going on in neighbouring view models, such as the permission dictionary built from the template, the chart lines, and the file tree nodes. Those are independent and don't need coordination. In this file, nothing outside the edited methods refers to these names.

Since behaviour must not change, a test should pin down the outputs, not the names. For a given template and recipe, the exported worksheet should hold the same catalog, group and step names in columns 0, 1 and 2, and the same numeric-or-text cell values from column 3 on. The column widths should stay the same. `SaveRecipe` with "Single" and with "Double" should still reach the respective view-model save methods, and a successful rename should still refresh both recipe file lists.